The WorkFlow class in the CoreMasters business layer still declares itself in the Almeno.CoreMasters.BL namespace and imports Almeno.* namespaces, while the rest of the codebase is being moved to the Focus.* namespaces. It should compile against, and sit alongside, the renamed Focus assemblies. It should also drop imports for modules that are no longer referenced, so the build does not depend on them.

Right now WorkFlow is a partial class in Almeno.CoreMasters.BL. It pulls in a long list of Almeno namespaces: DatabaseFactory, Common, CoreMasters, Security, RD, Masters, Home, Pronghorn, Synchronization, Pos and Transactions. The sibling files around it, such as PriceBook, DataSyncInboxOutbox, Preference, VoucherWiz and the Masters authorization code, are all moving to Focus.*. If this file stays on the old namespace, its partial WorkFlow would split from any other WorkFlow parts and from IWorkFlow. It would also stop resolving the types it uses. Since WorkFlow is partial, every other part of it probably needs the same namespace change, and that needs a look.

I'll rename the namespace to Focus.CoreMasters.BL and map each import to its Focus counterpart. A straight rename would keep Home, Pronghorn, Synchronization and RD.BL. Another file is already dropping Focus.Pronghorn.BL, Focus.Home.DataStructs, Focus.Synchronization.DataStructs and Focus.RD.BL, so I'll drop them here too. I need to confirm that nothing in this class still uses a type from those namespaces. I also need to check for fully qualified Almeno.* references in the body, like the ones being fixed in the Masters files. A clean build of the project is the test.